Tidy up two small spots in the MCU connection code that carry needless noise: a redundant byte cast on a literal in the time-code character handling, and a temporary variable in Get_Fader that is returned at once. Behaviour must stay exactly the same. The aim is readability and fewer analyzer warnings.

In ReceiveTimeCode the code masks the incoming value to six bits into a byte `temp`, and if it is below 32 it assigns `(byte)32`. The cast is redundant. A constant int literal within byte range converts implicitly on assignment to a byte variable, so dropping it yields the same value and the same type. In Get_Fader the method reads the pitch-bend state for the fader from MidiStateController, builds an MCUFader into a local `fader` and then returns that local. Returning the constructed object directly is equivalent and shorter. Get_Fader is virtual, and callers and overrides see the same signature either way.

Neither spot changes behaviour, so I keep these as purely stylistic edits and leave the surrounding logic alone. That includes the below-32 replacement with a space and the onSelectedTrack argument. The other files in this cleanup probably get similar treatment and should be checked the same way. Existing tests, if any, should still pass. One worth pinning down is that a time-code value masking to below 32 still produces a space character.